The compiler's tag validation checks compare a variable's Type against bare integer codes such as 1, 133, 0x85 and 15. The comments only say "type 1" or "type 133", so a reader cannot tell which data types are being rejected without looking up the numbers. I'd like these checks and their comments to say which data types they mean: Bit, Float, String. Rule behaviour and messages should stay exactly as they are. Readable checks are easier to review and less likely to drift when rules change.

In this component's check, the read tag, the write tag and the limit tag are each rejected when their Type equals 1. The limit tag is only checked when PropFunction.LimitType is 1. A rejected read or write tag reports Msg12, and a rejected limit tag reports Msg29. Each message already formats the name through a cast to Vallera.DalmeRio.DataTypes, so the enum clearly covers these codes. Elsewhere in the compiler the same kind of check uses 133, 0x85 and 15. Those map to DataTypes.Float and DataTypes.String, and 1 is DataTypes.Bit.

I'm comparing against a cast of the enum member, (int)Vallera.DalmeRio.DataTypes.Bit, rather than casting tagR.Type to the enum. Type stays an int, and comparing int to int keeps the behaviour identical. I'm leaving the LimitType==1 check alone. That 1 is a configuration flag, not a data type code, and the existing comment already explains it. Turning it into Bit would be wrong. I'm also updating the comments to say "Bit tag" so they match the code.

The sibling checks in the other validators get the same treatment. One notify check formats its message through SupportDataTypes while comparing against DataTypes.Float. That probably deserves a look, so I can confirm both enums give 133 the same meaning, but I'm not changing it here. A test should confirm that a Bit tag used as the read, write or limit tag still raises the same message, and that other types still pass.